Connecting two MEP curves (pipes, ducts or cable trays) with the connect tool sometimes picks the wrong kind of joint. The choice between a branch (tee-style) connection, an elbow or a direct connection, and which curve becomes the main run, depends on whether the feet of the two runs' common perpendicular fall on the runs. That test does not currently match what the connect logic needs, so some pairs get joined the wrong way or wrongly refused. Every point where the connect code makes this decision should use the same, correct "lies on the run" check, and the joins should be covered by tests.

Both methods here work from the same geometry. They take the common perpendicular of Line1 and Line2, find its feet joint1 and joint2, and ask whether each foot lies on its own run. If both do, one short segment along the perpendicular joins the runs as a branch, shortened by 0.01 at each end so it stops short of both axes. Otherwise an XOR of the two checks gives isThinnerInLine1, and nested ternaries pick mainCurve and branchCurve, falling back to Curve1 as branch and Curve2 as main when both feet miss. A third place refuses a direct connection only when both feet lie on the runs, unless both profiles are round and the angle equals PI/2. The second method repeats the XOR and the main/branch choice.

Every one of these checks calls ContainsPoint with only the point, so it relies on the extension's defaults. I think that is the cause. The feet often land exactly at a run's end or past it on its extension. The right-angle elbow case is one: a pipe from (0,0) to (8,0) and one from (10,2) to (10,10) have both feet at (10,0), outside both bounded runs. Whether a point like that counts as "on" the run depends on how the overload treats the segment's bounds and its ends. The defaults probably do not give the bounded-run test that the tee/elbow/direct decision assumes. I still need to read the signature and confirm exactly what the two boolean flags control. My working reading is that the first keeps the check bounded and the second governs whether an end counts.

I could change the overload's defaults instead, but other callers probably depend on them, so that change would leak far outside connecting. I could also write a local helper, but the extension already takes the flags, and a helper would hide the semantics at the call site. So I pass true, false explicitly at every call in this file.

Consistency matters most here. The XOR, both nested ternaries, the refusal condition and the second method's copy of the selection must all use the same arguments. If they differ, one method could call a curve the branch while the other calls it the main run, or the refusal check could disagree with the branch path. So I change every ContainsPoint call in the file together. I leave the round-and-90-degree exception, the 0.01 negative extension and the both-miss fallback alone.

The edge cases to think through are these: a foot exactly at a run endpoint, a foot just outside it within tolerance, exactly one foot on its run (the tee selection), and both feet off their runs (the elbow or acute-angle paths). The XOR means a change to joint1's check while joint2 misses its run flips which curve is main, so endpoint handling directly decides the fitting's orientation.

Tests should drive the real Connect after asserting CanConnect. For the right-angle pipe pair, they should check that exactly one fitting is the type's elbow, joined to a then b and placed at (10,0). For an obtuse duct pair, they should check that one fitting joins both. For an acute cable-tray pair, they should check that a copy of the thinner tray (width 1) appears and that two fittings join it to each original. They should also cover the branch cases where one foot lies inside a run. The test command needs the UI application registered in the container so these paths run outside the normal host.